The Visual Studio extension part of the settings program no longer builds against the types it uses. The installation-instance classes, the package's check for a supported Visual Studio, and the list of processes locking files have all moved on, while the process that detects which extensions to install still calls them in their older shapes. I want it building again. When an extension cannot go into a given Visual Studio, the setup should also say why in words: which prerequisites are missing, or which update is too old. Users need that reason to fix their machine.

Today `VsxProcess` goes through every instance from `vsxRepository.GetAllInstances()`. It asks `vsxPackage.IsVsSupported(visualStudioInstance)`. For each supported instance it adds an `EligibleInstallationInstance` or an `IneligibleInstallationInstance`, built with the package first and the instance second. The ineligible one gets either the raw missing-prerequisite collection or nothing at all. Locking processes are kept in a `ProcessCollection`, which probably comes from the `Installation.Messages.Report` namespace that the file imports. None of these match the shapes in use now. `IsVsSupported` takes a version. The instance classes take the Visual Studio instance first. The ineligible class also wants a name and a reason string, so the reason text now has to be written here.

I'll pass `visualStudioInstance.Version` to the support check and reorder the constructor arguments. For ineligible instances I'll pass `vsxPackage.Name` as the name. When prerequisites are missing, the reason is built from `missingPrerequisites`: each item's `Package.DisplayName` followed by "is missing", joined with commas. When the update is too old, the reason reads "Visual Studio update" plus `detectedVsUpdateVersion`, "is older than", and `vsxPackage.MinimalVsUpdateVersion`. I could instead keep handing structured data to the instance and let it format the message. But the constructors now take a plain string, and the caller is the one that already knows which case applies. The locking-process list becomes an `AdvisableCollection<Process>`. It keeps the `[Child(ItemsRelationship = RelationshipKind.Reference)]` aspect, matches the `lockingFiles` field next to it, and lets me drop the Report import. The `LockingProcesses` property changes type with it.

The constructor's repository parameter becomes optional, so a subclass can be built without one. The detection loop still dereferences `this.vsxRepository`, though, so any caller on that path must supply one, and I need to check whether it is guarded. The `.Select` in the reason needs `System.Linq` in scope; I still need to confirm the import. `detectedVsUpdateVersion` may be null in some branch, in which case the message shows an empty version. I'll look at how the surrounding ternary handles that. Code outside this file that reads `LockingProcesses` as a `ProcessCollection` also needs updating.

Tests should check three things. An instance with missing prerequisites yields an ineligible entry whose reason names each missing package. An instance below the minimal update yields the "is older than" reason with both versions. A supported instance with everything present yields an eligible entry and clears `WarnThatNoVsInstallationExists`. A fake `IVsxRepository` can drive all three cases.